Calls into the event system across the UI frames carry redundant explicit casts: delegate casts when registering or unregistering handlers, object casts on dispatched arguments, and an "as" cast on a lookup result. They clutter the code. I want them gone with no change in behaviour.

In this frame, OnActive registers UpDataServer for "OnUpdataServers" with an explicit EventSystem.EventCallback cast, and OnDeactive unregisters it with the same cast. Other frames cast code values and null to object before calling DispatchEvent. One frame uses "as ReinforceData" on the result of GetReinDateBUPlayId. These casts are probably left over from when EventSystem had overloads that made plain method groups or arguments ambiguous. Once the call resolves to the intended overload without them, they are noise.

The main risk is unregistration. Each method-group conversion creates a new delegate instance. Removal still matches because delegate equality compares target and method, but only if both calls infer the same delegate type. I still need to confirm that, and that DispatchEvent("battle", null) binds to the same overload as before. The comment above the registration still says the cast picks the delegate type, so it needs rewording. A test should check three things: after deactivation, "OnUpdataServers" no longer reaches UpDataServer; "nethint" still receives the code; "battle" still fires with null.